The launcher's startup and self-update code is hard to read. In the self-update routine, the variable called `manifest` holds what the server returns before it is checked, and the checked result is called `self`, so the names point the wrong way. Several lines spell out full namespace paths for the generic dictionary and regex types, which makes them very long. In `Main`, a one-use flag adds noise to an already dense line. I want this cleaned up so the code reads clearly, with no change to how the launcher starts, waits or updates.

`Main` creates the named mutex "Local\\SYRAVEXLauncher". If this process does not own it and was started with "--updated", it waits up to 20000 ms and treats an AbandonedMutexException as ownership. If it still does not own it, it shows the "already open" message and returns. That decision runs through a local `wait` that is computed once and read once. In `SelfUpdate.Run`, the result of `Core.FetchManifestWithStatus` goes into `manifest`. That is passed to `ManifestTrust.Accept`, and the accepted result is stored in `self`, which is then searched for "launcher". The dictionary type and `Regex` are written with full namespace paths each time.

The problem is purely naming and noise. A reader sees `manifest` and assumes it is the thing to trust, when in fact the trusted view is `self`. I'll call the fetched value `envelope` and the accepted dictionary `manifest`, so every later lookup reads as a query on the manifest. For the long type names, I'll add `using System.Collections.Generic;` and `using System.Text.RegularExpressions;` at the top. That shortens the `is` check, the cast and the `IsMatch` call. In `Main`, I'll inline `!owns&&args.Contains("--updated")` straight into the `if` that guards the try/catch and drop `wait`.

I could use type aliases or `var` in places, but the `is` check and the cast need the real type name. Plain using directives are the smallest step and match how `System.Linq` and the others are already imported. Before doing it, I still need to check that no type elsewhere in the project is named `Dictionary` or `Regex`. A clash would make the short names ambiguous. The cast to `Dictionary<string, object>` must keep the same type arguments, because `Core.Text` and `Core.Number` probably expect that shape.

Nothing about control flow should change. The mutex wait still happens only when ownership was not gained at creation and the flag is present. The abandoned-mutex case still sets `owns`. `Run` still returns false when "launcher" is missing or is not a dictionary, and still calls `ManifestTrust.CheckLauncher`. It still rejects a hash that is not 64 lowercase hex characters, a size below 1 or above 64 MiB, or an exe whose hash already matches. The status message and the rest of the download path stay as they are.

A test should pin down that behaviour and not the names. A second instance without "--updated" exits with the message. An instance with "--updated" gets the mutex once the first process releases it. A manifest with no "launcher" entry, or a non-object one, makes `Run` return false. Uppercase or short hashes, a zero size and a size just over 64 MiB are all rejected. A matching hash returns false without downloading.